The GFE total and monthly filter strings are built from bare numbers, 3 and 4. A reader has to look elsewhere to know what those IDs mean, and the doc comments tie them to unrelated GfeRowType values such as reserves and titlegovfees. The filters should name the GFE type they select, so the meaning is clear and the comments stop misleading.

Today m_Total is "GfeType_ID = " plus 3.ToString(), and m_Monthly is the same with 4. The comments justify the numbers by pointing out that GfeRowType.reserves and titlegovfees happen to share them. That is a coincidence across two unrelated enums. It invites a reader to think the total filter is really a reserves filter. I want both filters to come from GfeTypeDataSet.GfeTypeEnum.Total and GfeTypeEnum.Monthly, cast to int. The comments should then name those members and drop the GfeRowType references. Related table code is getting the same treatment, with LiabilityTypeEnum and GfeRowType indices replacing literals, so this keeps the style consistent.

I still need to confirm that Total is 3 and Monthly is 4 in GfeTypeEnum, so the filter text stays "GfeType_ID = 3" and "GfeType_ID = 4". A test should assert that FilterGfeTotal and the monthly filter return those exact strings. It should also check that they select the same rows as before.